Several windows, including the "Pièces jointes du modèle" attachment window, ask for their data while they are still loading. The reply can then fail to reach the window, so lists such as the attachment types can stay empty. Each window should fill its lists reliably once it is on screen.

In fenPieceJointe, the attachment types are requested from fenPieceJointe_Load, which is wired to the form's Load event in the designer setup. Load runs before the window is displayed. The replies to these requests are marshalled back to the form, and fenScriptExterne and fenAjoutTableau do this with Invoke. Issued this early, the reply probably races the window's readiness, so the list is not filled every time. Moving the request to the Shown event means it only goes out once the window is visible. Shown fires once, on first display, just as Load does, so nothing is requested twice. I am renaming the handler to fenPieceJointe_Shown and updating its summary to match.

The same pattern exists in fenScriptExterneSurCondition, fenScriptExterne, fenAjoutTableau and fenConditionAlphanum, so they get the same change. In fenConditionAlphanum, the combo binding to listVariable also moves into Shown, so the combo now fills only once the window is shown. Other windows that request data in Load still need a look. A test should open each window and check that its list is filled exactly once, including when the reply comes back almost at once.